In the export template configuration view, dropping something onto the available or chosen header lists that is not a column header, such as a file or text from another program, causes trouble. Those drops should simply be ignored, and the lists should stay unchanged.

Today AvailableHeadersDrop and ChosenHeadersDrop pass the event straight to ElementDropped, which probably pulls a ColumnHeader out of e.Data. It then uses the returned tuple to set SelectedAvailableHeader or SelectedChosenHeader. Nothing checks what was actually dragged. So a drop of foreign data, like files from Explorer or plain text, reaches code that assumes a header is present, and it likely fails or ends up selecting null. The right place to stop this is the top of each handler. If e.Data.GetDataPresent(typeof(ColumnHeader)) is false, the handler returns before touching either list or the view model.

I could put the guard inside ElementDropped instead. But its tuple result is used right away by the callers, so they would still need to handle a "nothing dropped" result. An early return in each handler keeps things simple. A test should drop a non-ColumnHeader IDataObject on each list and confirm that both collections and the selected headers stay unchanged. It should also confirm that real header drops still move items as before.